When a gamepad is plugged in while the lobby is open, the slot it belongs to stays disabled. Pressing a button on the new pad does nothing, so the player has to leave and re-enter the lobby to join. A controller connected at that point should bring its slot back to life, so that after the connection alert closes, the player's join press is picked up in that slot.

Today the lobby sets up its player slots once, in Init through ShowPlayers. After that it never looks at controller changes. A slot whose Rewired player had no joystick at that moment stays in ReadyState.Disabled, even once a joystick is later assigned to that player. My plan is to subscribe to ReInput.ControllerConnectedEvent in OnEnable and unsubscribe in OnDisable, so the handler only runs while the lobby is active. On each connection I walk uiPlayers and call AssignInputDevice on any non-null slot that is still Disabled and whose rewiredPlayer now reports a joystickCount above zero. I check the player's controllers rather than trying to match the event's controller id to a slot, because which player gets the pad is decided elsewhere. Slots that are already active are skipped, so a second connection does not reset a player who is mid-selection. Whether AssignInputDevice is safe to call on a slot that is already set up still needs a look.

The test opens the lobby with two submits and checks that slot 1 starts Disabled. It then connects joystick 1 and waits three seconds, which the test relies on for the connection alert to close by itself. Next it presses Dash on that pad and asserts that the slot is in Selecting. I also update the class summary to mention lobby connections.